When a pet is chosen in the hall, the test plays the name animation, but nothing checks which pet's name letters are actually on screen. The "Take 001" clip in the hall level is also empty, so the letters never drop from their resting height. The chosen pet's letters should show while the other pet's stay hidden, both on first selection and after switching to Alex. The tests should catch this, so the name display cannot silently break.

At present the hall level builds VippetsNames with an Animation whose "Take 001" clip is an empty, freshly made AnimationClip. Each pet gets a holder object with one Renderer per letter, named with the pet name plus a 1-based index. For the names, HallTests only checks that holderToShow is TaylorHolder and that the clip speed is 3. It never checks whether the letter renderers are visible or hidden. In the level, I keep the clip in a local variable and give it, per letter, a curve on localPosition.y from 0 to -0.3 over one second, bound to the path holder/letter. Then the animation really moves the letters.

In the test I add a small helper that runs from 1 to the name length and requires Player.Where for every letter to end with the given state. I use it to check Taylor visible and Alex hidden after the first selection, and the reverse after switching. Checking both pets at once matters: a bug that shows every letter, or none, would fail. I also expect "Apareix" in the output, which is probably what VippetsNames logs when the names appear. That log text still needs a check in the component. The helper's 1-based indexing has to match the level's naming of name + (l + 1).